In the configuration grid, moving from a text value cell to a combo-box cell, or the other way, can crash with an invalid cast. This happens when the editor detaches the previous cell's handlers. Switching between cell kinds should work smoothly, and each edit's handlers should still fire only once.

When an editing control is shown, the handler first detaches the handlers left from the previous edit. If previousTextCell is set, it unconditionally casts e.Control to DataGridViewTextBoxEditingControl to remove the KeyPress handler. If previousComboCell is set, it casts e.Control to DataGridViewComboBoxEditingControl to remove SelectedIndexChanged. The grid reuses one editing control per cell type, so after a text edit the next control may be a combo-box control. The hard cast then throws InvalidCastException, and the same happens in the reverse direction.

I'll guard each detach with a type check on e.Control, matching the `is` checks the following attach code already uses. I considered remembering the previous editing control itself and detaching from that. That would change more than needed, though, and the guarded form keeps the existing structure.

A test should edit a text cell, then a combo cell, then a text cell again. It should assert that nothing throws and that KeyPress filtering still happens once per keystroke. Whether stale handlers stay on a control of the other type needs a look.